The server code still refers to entity kinds and input flags by names the shared enums no longer use. Doors are matched as `EntKind.Door`, and jump and crouch are read through `InputButtons`. The lab helpers that pick hand-opened doors and lift swimmers out of moon pools need to match map doors and read the jump and crouch bits under their current names again. This has to be fixed across the server, or the build and these features break.

Right now `LabHandDoors` picks entities whose `Kind` is `EntKind.Door`. It then excludes elevator doors, IO-held doors, wheel doors and doors that are keys in `_mapLocks`. The moon-pool jump check tests `p.LastInput.Buttons` against `InputButtons.Jump` and `InputButtons.Crouch`. The map loader now creates doors with `EntKind.MapDoor`, and the other door queries, such as the IO pairing, the panel pairing, the garage lookup and the radius open, are moving to that name. So this filter has to follow, or the lab finds no hand doors at all. The input flags are probably now the `Buttons` enum. I'm renaming only, and keeping the distance test, the exclusions, the depth limit of -3 and the "jump without crouch" rule exactly as they are.

I could try to keep the old names alive through aliases. But the rest of the server is moving to `MapDoor` and `Buttons`, so one name per concept is cleaner. Other places still need a look: the elevator door scan, which used to filter on `Mapground`, now shares the `MapDoor` kind, and `IsElevatorDoor` must still exclude those doors here. A test should spawn a map door near a pool and check that `LabHandDoors` returns it unless it is locked or is an elevator door. It should also check that holding jump below -3 while swimming lifts the player out, and that holding crouch as well does not.